Every place that plays a sound spells out the full generic base, SingletonExtMonoBehaviour<AudioManager>.Instance. This makes call sites in the battle window and the other UI scripts noisy and tied to the singleton base type. I want them all to read simply AudioManager.Instance, with the same sound-playing behaviour.

Today BattleWindow reaches the audio singleton through SingletonExtMonoBehaviour<AudioManager>.Instance when the cutin ends (PlayCutinEnd) and when the smoke wait runs out (PlayGongEnd). The same verbose form appears everywhere sounds or BGM are touched: BattleCutin, TotalResult, Facility, the setting windows, CommonObject's pause and resume. Writing AudioManager.Instance compiles as long as AudioManager inherits from that generic base, because the static Instance member is reachable through the derived type. I still need to check the declaration to confirm it really does, or to give AudioManager its own Instance.

I'll change every call site at once so there is only one way of reaching the manager. Calls to non-audio singletons such as GameModel.Instance stay as they are. Nothing should change at runtime, since it is the same static property. A full build proves it compiles. A quick play-through of a battle should confirm the cutin and gong sounds still fire at the same steps.